Every form-driving test in this file wraps its callback in a small local helper that re-posts the callback onto the form's own message queue. Without that wrapping, a button press inside the callback can open a message box that the UI test helper never sees and never answers, and the test stalls. The step is easy to forget in new tests and is repeated in each one. I want the form-answering helper to always run handlers so that boxes they open get noted and closed, and tests to pass plain callbacks.

Today the tests hand `Ui.Answer` a callback wrapped in `Later`, which calls `f.BeginInvoke(a, f)`. The comment on `Later` explains why. Run straight from the helper's timer tick, the handler's button presses open message boxes the helper cannot note or close. Posting to the form's queue lets the tick return first, so the helper stays free to answer those boxes. Three tests use it: the update-click test, the empty-drawing-name validation test and the cancel test. The validation test relies on it most, since it asserts the exact texts recorded in `Ui.Boxes`.

This is a property of how the helper runs handlers, not of any one test, so I am moving it into the helper. Where it dequeues the next handler, it will call `f.BeginInvoke(handlers.Dequeue(), f)` instead of invoking it directly. The other branches, one setting `DialogResult.OK` and one calling `f.Close()` when the queue is empty, stay as they are. Once the helper does this, `Later` is redundant. Keeping it would post the handler twice, which is harmless but confusing. So I am deleting `Later` and its comment and passing the lambdas straight to `Ui.Answer`. I am keeping a version of the comment next to the `BeginInvoke` call so the reason stays visible.

One thing to confirm is that nothing else relies on a handler running synchronously inside the tick. For example, a caller might have expected the form to be closed by the time the tick returns. I need to check any other callers of `Ui.Answer` for that. A queued `BeginInvoke` also needs a live window handle, which should hold while the form is being shown. The existing tests cover the behaviour. The validation test should still record both boxes in order, and the update and cancel tests should still end with the form closed (`open` false). If a box went unanswered, those tests would hang or fail.